When a graph-with-table view shows only its table, the plot underneath is collapsed, yet the "export bitmap" action stays enabled. Exporting then captures an invisible or empty plot. Export should be offered only when the graph is actually shown, and remain unavailable under an evaluation licence as it is today.

Right now ExportBitmapCommand is built lazily on first read and passes PlotView and the DataContext, cast to IGraphWithTableViewModel, to SydeNo.Utils.ExportBitmap. Its can-execute delegate calls CanExport, which only checks that the DataContext is such a view model and that IsEvaluationLicence is false. Nothing looks at whether the plot is visible, so when the table is displayed and the plot collapsed the command stays enabled and exports a plot the user cannot see. The fix is to add model.ShowGraph to CanExport and to update the property's doc comment to say so. Doing it in the can-execute condition disables the button instead of failing silently inside the execute handler.

I'm also moving from CommunityToolkit.Mvvm's RelayCommand<object> to the project's own RelayCommand in SydeNo.CommandHelpers. That probably matters because requery needs to happen when ShowGraph toggles. Toolkit commands only re-evaluate when NotifyCanExecuteChanged is called, while a CommandManager-based command probably re-checks on its own. I still need to confirm how SydeNo's RelayCommand raises CanExecuteChanged. A test should cover all three cases: ShowGraph false disables export, true enables it, and an evaluation licence disables it either way.